The script editor still gets its scripts folder from the old per-machine settings object, not from the application's local settings. Users who change the scripts location in the settings do not see scripts or the script template load from that folder. File paths are built by gluing on backslashes, which breaks when a configured path already ends in a separator. Compiling a script also fails, because it references libraries the application no longer ships. Scripts and the template should load from the configured scripts folder, and compiling should reference the assemblies that are actually installed.

This page has two helpers that pick a root folder. One loads a script by code name and the other loads the script template. When no root is passed in, both fall back to MachineSettings.MachineSettingsInstance.ScriptsPath. The tree-building code further down the same page already compares file names against GlobalInfo.ApplicationLocalSettings.ScriptsPath. So the page works from two different ideas of where scripts live, and which one applies depends on the path taken. The startup code fills ApplicationLocalSettings.ScriptsPath with a scripts folder under the local settings path whenever it is empty or null. That makes it the setting to trust. I switch both fallbacks to it. The MachineSettings type is then no longer used here, so I drop the ApplicationDatas and Scripting usings that probably existed only for it. I still need to confirm nothing else in this file needs those namespaces.

The second problem is how paths are put together. Every path is root plus a backslash plus a name. If the configured folder has a trailing backslash, that gives a doubled separator. File.Exists usually tolerates this, but the lowercase string compare that skips ScriptTemplate.cs in the tree does not. The template then shows up as an ordinary script. Path.Combine only inserts a separator when one is missing, so I use it for the script file, the template file, the template exclusion check and the assembly references under Application.StartupPath. The startup code and the help link are getting the same treatment, so the approach stays consistent.

I could instead trim trailing separators from the setting once, or normalise the paths with Path.GetFullPath before comparing. Trimming only hides the problem in one spot, and GetFullPath would change the compare more than this page needs. Path.Combine is the smallest change and matches what the rest of the code base is moving to. The split of the relative path into subfolders uses Path.DirectorySeparatorChar instead of a literal backslash. On Windows that is the same character, so tree building behaves exactly as before. Forward slashes, which are the alternate separator, are still not split on. That matches the current behaviour.

For the compiler references, the list points at apdGlobal.dll and Weldetra.Framework.v4.dll, and those are not what gets deployed now. I point them at apdGUI.dll and Weldetra.Framework.v5.dll. This is probably because the shared types scripts reach for now ship inside the GUI assembly, and the framework was moved to v5. I still need to check the build output to make sure both file names are exact. A wrong name only shows up when a user compiles a script. The Global code already uses Weldetra.Framework.BaseObjects, so scripts compiled against a different framework version would likely fail to bind.

There are edge cases with Path.Combine. It throws if root is null, where plain concatenation would not. The startup code sets ScriptsPath when it is null, but a caller-supplied p_scriptRootFolder comes in as given. Only the empty-string check falls back to the setting, and that stays as it is. If a code name were ever rooted, Path.Combine would discard root. Code names are plain names, so that should not happen in practice.

Tests should cover several cases. Loading a script by code name with an empty root should read from the configured ScriptsPath, with and without a trailing separator. The template should load from that folder too. The template must stay out of the script tree when the setting ends in a separator. Nested scripts should still produce the right subfolder nodes. Finally, compiling a trivial script should succeed when the referenced DLLs are present beside the executable.